The side panel's coin doubler is broken in two ways. Its countdown timer gets hidden even while the doubler is active, so players can't see how long the boost lasts. And tapping to watch a video for the doubler only logs a message; no rewarded ad ever plays. Both should work.

In the panel's refresh logic there are two branches for the doubler state. After both of them, doublerTimer.Hide() runs unconditionally. The comment above it admits this, so whatever the active branch does with the timer is undone straight away. I'm deleting that trailing call and leaving the show/hide decision to the branches. Both branches still need a look to confirm that the inactive case hides the timer itself; otherwise it will stay visible with stale time. The coins tip check that follows stays as it is.

ShowVideoAdForDoubler calls gmst_getGameObjectScript and logs, but never asks the ad plugin for anything. I'll add a call to DordevelLocator.getPlugin().ShowRewardedVideoAd(jl), passing the existing jl handler, which is probably the reward callback. I'm using the plugin locator because that is how ads are reached elsewhere, rather than wiring up a new path.

Tests should check that the timer is visible while the doubler is active and hidden when it isn't. They should also check that the button triggers exactly one rewarded-ad request.